Project reports that have no report name leave out characteristics that should be in the results. Two are missing. The first is a project characteristic whose field name is the start of another one already picked up: Zone, stored in CHAR_1, is dropped when Area, stored in CHAR_10, comes first. The second is every characteristic linked to order items through their order type, such as Site on an order item. Users who rely on these reports to review project and order-item attributes get incomplete search results. The results should list every mapped project characteristic and every order-item characteristic along with the project.

The custom-report code builds comma-joined column lists as it walks the characteristic mappings. For project characteristics these are sProjCn and sProjCc, and for order-item characteristics they are sOrdCn and sOrdCc. The column goes to one list or the other depending on whether TABLE_ID is 1 or 2. Before adding a FIELD_NAME, the code checks whether the list already contains it with a plain substring test. Once "CHAR_10," is in the list, a later check for "CHAR_1" finds a match, so CHAR_1 is never added and that characteristic silently disappears from the report.

The order-item path has a separate fault. It selects mapped characteristics with OBJ_TYPE_ID in the collected order type ids and OBJ_TYPE=500. The order-type class links the report should honour carry OBJ_TYPE 33. So drCharactersMappedToObject comes back empty, sOrdCn and sOrdCc stay empty, and no order-item characteristic query is built.

For the duplicate test I want an exact token match without restructuring the code. I could split each list into a set, but the strings are still concatenated into SQL further down, and a set would mean changing every use. Wrapping both sides in commas is cheaper. Checking whether "," plus the list contains "," plus the field name plus "," matches only a whole entry. This works because every entry is already written with a trailing comma. It also handles the first entry, since the leading comma is supplied by the prefix. I will apply the same change in all four places so project and order lists behave alike. The OBJ_TYPE filter becomes 33.

When the order-item branch runs, it fills strArrSqlPdx. Until now that branch was never reached with real mappings, so it probably never mattered what state the array was left in by earlier code. To be safe I will give it a fresh two-slot array at the start of that branch, so its statements don't land in an array shaped for something else. Whatever consumes strArrSqlPdx afterwards still needs a look, to confirm it expects exactly those two entries.

The test sets up a native report named "Projects" and calls ShowReport with -1. Project P-1 with geno key 5 gets Area in CHAR_10 set to North and Zone in CHAR_1 set to Z9. Its order item 11, with order type 1, gets Site in CHAR_2 set to Plant A, linked through OBJ_TYPE 33. The CHAR columns are added to the detail tables with ALTER TABLE. Every dialog is cancelled, and the cell text of frmSearchresults is captured. The test asserts that "|North|", "|Z9|" and "|Plant A|" all appear. Z9 pins the prefix collision because CHAR_10 is inserted ahead of CHAR_1. Plant A pins the order-type path. If no results form appears, the assertion message shows which forms did appear, so failures are easy to diagnose.